The HTTP client variable names in the API-loading code are inconsistent and unclear. In the principals loader the client is called `shc`, which tells a reader nothing. I want it renamed to a clear, conventional name, matching the cleanup of similar loaders, so the networking code reads uniformly.

The principals block checks `ApiHelper.NeedsServerCall` for the given `ctype`. If a call is needed, it builds a URL and creates an `HttpClient` named `shc`. It adds the user token header and fetches the serialized principals. It then updates the cache and marks `Session.PrincipalLoaded[ctype]` as loaded. The name `shc` is cryptic, probably a leftover abbreviation. The sibling loaders use `_httpClient`, `meownaClient` or `_url`, and those are being normalized at the same time. A local variable should not look like a field with a leading underscore.

I'm renaming `shc` to `client` within its scope: the declaration, the header add, and the `GetStringAsync` call. Behaviour does not change. The URL, the header, the cache update and the session flag all stay as they are. `surl` could also be renamed, but I'm leaving it alone to keep the edit small. No new test is needed beyond confirming the build still compiles and principals still load.